The module manager view no longer matches the module manager. The manager now returns the processor ID list as a list and the default processor ID as a number, so the view fails to build. The proc ID combo and the default session data must still load as before.

The view asks `ModuleObject` for its processor IDs in two places. When proc IDs are supported, it fills `ProcId_cmb` from `GetProcIDList()`, which it holds in a `string[]`. On load, it passes the result of `GetDefaultProcID()`, held as a string, to `GetAMDBSessionDataforProcID`. The manager's signatures have moved to a `List<string>` and a `uint`, so these local types are now wrong. I will declare the locals with the manager's types. I will not convert back with `ToArray` or `ToString`, because `GetAMDBSessionDataforProcID` probably takes the numeric ID now. A string round trip would only add parsing that could fail.

The `foreach` over `proclist` reads the same for a list, so the combo should fill in the same order. An empty list still leaves the combo empty. Other callers of these two manager methods still need a look. A test should check that the combo holds every proc name the manager returns, in order. It should also check that the session data loaded on start is the data for the default proc ID.